The ALVILOR upload platform always connects to one fixed MQTT broker address and port that are written directly into the connection code. Because of this, the upload cannot be pointed anywhere else, such as a broker on the local machine during testing. The broker host and port should be settable, with the current production values kept as the defaults.

In ALVILORUploadPlatform, the method that builds the TMqttClient sets Host and Port to fixed literals. The comment there says the target does not read the configurable IP and port, and IsNeedInputHost is false, so the user-entered server settings are deliberately unused. I want to keep that behaviour for the normal user. I only need a way for code, mainly tests, to redirect the connection. So I'll put the current literals into public static MqttHost and MqttPort fields, use them when building the client, and update the comment. The other platform class in this change gets the same treatment for its broker and API root, so the approach stays consistent.

Putting the address in the instance's configurable Server and Port fields would change what users see and contradict IsNeedInputHost. Static fields are process-wide, so a test that changes them should restore them afterwards. The namespace import also moves from PylComunication to GalrerenComunication, to match the renamed communication library used by the sibling files. A test should point MqttHost and MqttPort at a local broker and check that the client connects there. With nothing overridden, the host and port should still be the current values.